The export tests never carry a date/time column from the source table into the target, so nothing confirms that dates survive an export. In the Access-to-Access export test, the source "made" field is only used to carry a fixed value into a text column, and the Access-to-SQL Server test drops it. I want both tests to map "made" into a real datetime column and check the stored dates per row. The Access test should still prove that a fixed value replaces a mapped column's copied data.

Right now ExportCopiesEveryRowMappedWithTheFixedValue builds a target products table with pid, name, cost, remark and memo. It maps id, title, price and note, and unchecks "select" on every other row of dt_out. It then takes the "made" row, re-selects it, points it at remark and gives it the fixed value "imported". So the source date column only ever serves as a carrier for a constant string, and the real date values are never written anywhere. That leaves a gap: an export of date/time values could go wrong and no test would catch it.

I'll give the target table a made datetime column in place of remark and add made to the map. Since every field of goods then has a target, I can assign field2 directly and drop the deselect branch. That relies on goods having exactly id, title, price, note and made, and an unexpected field would fail with a missing key, which I'm fine with. The fixed value still needs coverage, so I move it onto the note row, which is mapped to memo. The expected memo then becomes "imported" for every row, which shows the fixed value overrides the copied text even on a selected, mapped row. The dialog should still raise only the one "提示" box.

The test should pin the dates as 03/04/2012, 05/06/2012 and 07/08/2012 at midnight, as Rows renders them. That format is probably culture-sensitive in the Rows helper, and 03/04 is ambiguous between month-first and day-first, so I need to check how it formats. The SQL Server test gets the same made mapping, an extra made column in its expected field list, and date assertions. If the dates don't come through, the export path needs a look.